When a level is won without any hero having been deployed, the victory screen breaks. GameManager.instance.mainHero is null in that case, so opening the victory panel throws when it reads the hero's type and icon, logs the hero analytics entry, or counts up exp and kills. The star animation, gem count and buttons may then never show. Winning without a hero should work: the victory screen should still show stars and gems, count gems up, log the other analytics, and show its buttons, leaving out only the hero-specific parts.

Right now the victory setup assumes a hero always exists. It sets txtHero.text from mainHero.heroType, sets icon.sprite from mainHero.icon, and sends an analytics entry built from mainHero.heroType and mainHero.Level. Later, the per-frame count-up compares countExp against mainHero.ExpAcquire and countKill against mainHero.Kill while gems are still climbing. Once countGem reaches CoinManager.instance.GemGame, the else branch writes the final Exp and Kill text and activates bts. Every one of those reads dereferences mainHero. If no hero was placed, the first one throws. Setup then stops before the star coroutine and the later analytics calls, and the update path would throw before bts is shown, so the player can get stuck.

I'd rather guard each hero access where it happens than return early or add a placeholder hero. An early return would also skip the stars, the level unlock through Constant.SetCurrentLevel, and the star, health and gem analytics, and those all still matter. A dummy hero would put made-up data into analytics. So the type and icon assignment goes inside a null check, which leaves txtHero and icon showing whatever the prefab has. The hero analytics line gets its own check. Each count-up condition gets mainHero != null ahead of its comparison, so exp and kill stay at zero while gems keep counting. The final Exp/Kill text is guarded too, so it keeps reading "Exp: 0" and "Kill: 0", and canCount = false and bts activation still run without a condition.

The same assumption shows up in the game-over flow, which logs heroType and Level with an explicit note that mainHero is null otherwise. That log needs the same guard so losing without a hero doesn't throw either. Other places that read mainHero when a level ends probably deserve a look as well.

One edge case needs care. If GemGame is zero, the gem branch is skipped right away and only the else branch runs, so that branch has to be null-safe on its own. Tests should cover a victory with mainHero null and check that no exception is thrown, that stars draw, that the gem count reaches GemGame, that the buttons turn active, and that the exp and kill text stay at zero. They should also check that the hero analytics call is skipped while the star, health and gem ones are still sent. A test with a hero present should confirm that its name, icon, exp and kills still show as before.